The parser's code asks "does this hierarchy collection hold any functions?" under different names in different places. I want every caller to use one agreed check. Then the snapshot taken before the hierarchies are cleared, and the function restore after the rebuild, behave the same everywhere.

Here the snapshot is taken before Me.ParserHierarchies.RemoveAll(). It calls Clone(Me.ParserHierarchies.HasParserFunctions, True), so the flag decides whether functions are copied into LHierarchies. The restore loop is then guarded by LHierarchies.HasParserFunctions. Other parts of the parser ask the same question through HasFunctions. The point is that two names for one concept can drift apart. I am moving this file to IsFunctionDefined, alongside the sibling files that already switch to it.

The flag is used twice here, once as the Clone argument and once in the restore guard. Both uses must change together. Otherwise the snapshot could carry functions that the guard never restores, or the other way round. Nothing else in this file needs to change. Whether HasParserFunctions and HasFunctions should be retired, and whether IsFunctionDefined matches their meaning exactly, still needs a look. A test should cover two cases. Functions attached to a hierarchy survive RemoveAll and the rebuild. A collection without functions skips the restore loop cleanly.